When the 94x e-file status can't be retrieved, the status page still shows its normal status display, which is empty or misleading, next to the fallback message. In that case only the "refer to your confirmation emails or contact support" message should appear, so users aren't confused.

The status code calls gs.GetGenericEFileStatus with state.FilingInfo.EFileID. When that returns false, it sets labWhat.Text to the fallback message pointing to confirmation emails and the support name from GlobalThemeInfo, then returns. The catch block logs the exception and sets the same message. Neither path touches panel1, which probably holds the normal status detail. So the panel stays visible, empty or half-filled, next to an explanation that says no status is available.

The narrow fix is to set panel1.Visible = false in both failure paths, right before labWhat.Text is assigned. I am not restructuring the method around a shared failure helper, because these two branches are the only places that show the message. I should still check that labWhat itself is not inside panel1. If it is, hiding the panel would hide the message too. A test should check that both the false-return case and the exception case hide panel1 and show the message, and that a successful lookup leaves the panel visible.